The host's one-line status print shows the camera position, the zoom and the touch state. It does not say which UI view is open or what entities are in the world. That makes it hard to tell from the console whether a tap opened a screen or spawned something. Add the current view and the entity list to that line.

Today the status method writes one invariant-culture line to the console. It holds the main camera's x and y, the orthographic size, and the touch context's current StateId, or "none" when the state is null. When I script taps and drags against the garden scene, for example harvesting a plant to open the customization screen, that line cannot tell me whether FlowManager moved to another view or what EntityManager is holding.

I'll keep it as one format string and append two fields. The first is FlowManager.Instance.CurrentView's name, with the same null fallback to "none" that the touch state uses. The second is the entity type names from EntityManager.Instance.Entities, joined by spaces through ConvertAll. ConvertAll probably means Entities is a List. Using type names keeps the line short and stable, compared with instance names or positions. An empty list just gives an empty field. I still need to check whether Entities can ever be null here. No other code needs to change, and since this is diagnostic output a test need not pin the exact text.